In this migration, the employee first-name and last-name columns (MitarbeiterVorname, MitarbeiterNachname) are created as nullable floating-point columns, so names cannot be stored. The table should create them as nullable text columns, matching how the other address and name fields are defined.

The migration's create-table call defines MitarbeiterVorname and MitarbeiterNachname as table.Column<double> with SQL type "float". A person's first and last name are text, so any attempt to save a name into these columns fails or is nonsensical. The neighbouring columns such as MitarbeiterNamenszusatz, MitarbeiterStrasse and MitarbeiterStrasseZusatz are already string columns. I'll change both to table.Column<string> with type "nvarchar(max)" and keep nullable: true. I'm not adding a maxLength like the 50 on Namenszusatz and Strasse because no limit is stated for these fields, and StrasseZusatz shows nvarchar(max) is already used here.

Editing the migration only helps if the entity properties and the model snapshot also describe these two fields as strings. That still needs a look; otherwise the next generated migration will flip the columns back. Databases that already ran this migration won't pick up an edited Up method, so they probably need the change applied again or a follow-up migration. A test should save an employee with a first and last name and read both back unchanged.